The automaton's gravity-arc firing call no longer lines up with the shared arc helper's parameter list, which is probably part of a wider set of call-site/signature mismatches that keep the project from building. Automatons should again fire gravity-affected rounds along an arc that reaches their aim point.

In Automaton_Base, rounds whose ammo does not use gravity fire straight and return early. Otherwise the code asks PriteVan.ReturnGravityArc_Direction for a direction from aim_Final, the first ranged point, the ammo speed and gravity, normalizes it, and passes it to FireRound. That call passes four arguments. The helper probably now expects a fifth float with no default, so this call site no longer compiles. The same kind of mismatch shows up elsewhere, with named arguments and enum references that don't match their declarations.

One option is to give the helper's new parameter a default so old callers still work. I'd rather pass 0f explicitly here. That leaves the shared helper alone and makes the value this caller uses visible. I still need to check that 0f is the neutral value for that parameter, so the automaton's arc behaves as intended. The non-gravity path doesn't touch the helper. A test should confirm that an automaton firing gravity ammo launches from RangedPoints[0] along an arc that lands at aim_Final, and that non-gravity ammo still fires straight.